The test of the skip-empty run setting checks skip counts as a bare list of numbers built from two separate lookups. When it fails, the output does not say which edit had which count. Each count should be checked next to its edit name, so failures are readable.

The current check in the skip-empty case takes the skips of "Site Code" and "Patient ID Required" in whatever order editSummaries holds them. It then appends the skips of "Sex Code" from a separate Single lookup and compares the result with { 1, 1, 0 }. Because the first two values are both 1, the test cannot tell them apart. On a mismatch, xUnit reports only integers, with nothing to say which edit was wrong.

I'd rather project each summary to its name plus its skip count, and compare the result with a list of labelled strings. A failure then reads as something like "Site Code 1", not a bare number. I select with a name prefix of "S" or "P" and expect "Patient ID Required", "Sex Code", "Site Code" in that order. That assumes editSummaries comes back in alphabetical order by name, which I should confirm. It also assumes no other edit in this metafile starts with S or P, which still needs a check. The test then pins the skip count per edit: 1 for "Patient ID Required", 0 for "Sex Code" and 1 for "Site Code". It also pins that these three are the only S- or P-prefixed summaries. The record-4 comment and the recordsWithErrors check stay as they are.